Several test classes each keep their own private copy of the pixel-reading helper that pulls a window pixel from the back buffer. Each copy hardcodes the window height, 768 or 600. One copy even returns an int where the others return a Color. The tests should share one reader that works out the window size itself, so the copies stop drifting apart.

Right now this test class has a private Pixel that runs on the engine thread. It selects the back buffer, which still holds the last frame after the swap on Mesa. It reads one RGB pixel at y = 768 - 1 - pY to flip from y-down to GL's y-up coordinates, and builds a Color from it. The other test classes do the same with 600 or 768 written in. A result-box check inlines the read with 600 as well. Every copy breaks quietly if a window size changes.

I'll put a static ReadPixel on EngineThread that flips using GameEngine.Instance.Window.ClientSize.Height. That way the code already running on the engine thread, like the result-box lambda, can call it directly. A Pixel instance method will wrap it in Run for the ordinary tests. Here the DarkOrange assertion at (512, 384) just switches to mEngine.Pixel. The popup test's callers, which relied on the int-returning copy, need .ToArgb() added. The existing colour asserts should keep passing unchanged and act as the check.